When the administrator password is set for the first time and saving the store fails, the role window throws an unhandled error. The user should get a clear error message instead, and nothing should be left half-set. The next attempt should be treated as a first-time setup again.

Today the role window sees an empty _config.PasswordHash and runs SecurityStore.SetPassword on a worker thread. It then calls _store.Save(_config) and shows the "created" message. Nothing catches an exception there. If Save throws, for example because the store path cannot be written, the exception escapes the async handler. By then the hash is already on _config in memory. The next click would then go to VerifyPassword instead of setup, and a later save elsewhere would quietly store a password the user was never told about. I'll wrap both calls in a try. In the catch I reset PasswordHash to null, since on this path nothing existed before, and show a translated error that includes ex.Message. Then I return so the success box is skipped.

The change-password path in the admin window needs the same treatment. There it restores the saved old hash instead of null. Both new messages also need entries in the translation table. A test can make the store path a directory so saving fails. It should check that the first message box has the caption "Ошибка" and that the fresh config's PasswordHash stays null.